Several server behaviours are out of step with what admins and the client expect. The kick, reserve add/remove and unban console commands only pass on the first word of the name, so players whose names contain spaces cannot be handled. At login, the reserve and ban lists are checked against the Steam ID, while admins add entries by player name, so listed players are probably not recognised. The kill message ends one field short of what the client reads. A rejoining player also starts with default stats instead of their saved account. All four should work correctly.

The console handler splits the command and hands `split[1]` to `KickPlayer`, `ReserveList.AddPlayerToReserveList`, `ReserveList.RemovePlayerFromReserveList` and `BanList.UnBanName`, so anything after the first space is dropped. I'll pass `command.Substring(split[0].Length + 1)` instead, which keeps everything after the command word and the single separator after it, spaces included. A bare command with no argument makes the substring throw, and that lands in the existing catch much as the old index error did. Extra spaces after the command word, or trailing ones, now stay part of the name, so the matching rules in the list classes still need a look.

At login, `isOnReserve` and `isOnBan` query the lists with `steamID.ToString()`. The admin commands work on names, so the lookups should use `name`. The ban branch calls `BanList.PlayerIsOnBanList` a second time, so I'll reuse `isOnBan` there. That keeps the connection log and the decision from drifting apart. The kill broadcast ends after the killer's position, but the client also reads whether the killer was infected. This server doesn't track infection, so I'll write a constant `false` as the last field. Leaving it out would make the client read past the end of the message or get misaligned.

In `Player.Activate`, `LoadDefaultStats` runs first and sets everything to defaults, including zoneID to -1. I'll call `DataBaseManager.LoadPlayerFromDataBase` with the Steam ID straight after it. Saved values then overwrite the defaults, and the name and steamID assignments that follow still come from the login. Tests should check four things. Kicking, reserving and unbanning a multi-word name works. A name on the ban list is refused at login, and a name on the reserve list is let in when only reserve slots are free. The kill message ends with the extra bool. A returning player gets their saved stats.